The generated API classes are cluttered with explicit casts that do nothing. Examples are casting `client` to `HttpMessageInvoker` when building the `ApiClient`, and casting a `null` argument to `HttpClientHandler`. These casts hurt readability and hide real conversions. Remove them from the API classes while keeping behaviour and overload resolution unchanged.

In this file, both constructors that build an `ApiClient` pass `(HttpMessageInvoker)client` together with `this.Configuration.BasePath`. The comments say one `ApiClient` serves as the sync client, the async client and the disposable owner. Judging by the sibling files, where the same construction is written as `new ApiClient(client, Configuration.BasePath)`, `client` is probably already typed as `HttpMessageInvoker`. If so, the cast is an identity conversion and changes nothing. Dropping it leaves the chosen `ApiClient` constructor overload the same. I still want to confirm the parameter's declared type so I don't silently pick a different overload.

The same cleanup runs across the other API classes. It covers the null-handler casts in the obsolete constructors, the `IReadableConfiguration` casts in `MergeConfigurations`, the `ApiResponse<T>` casts on `Get`/`GetAsync` results, and the `(ApiClient)` cast before `Dispose`. One edge case needs care: a bare `null` in a chained `this(...)` call must still bind to the intended three-argument overload without ambiguity. The build itself tests that. Beyond it, existing constructor tests should keep confirming that `Client`, `AsynchronousClient` and `ApiClient` are the same instance, and that a null basePath still picks up the global `BasePath`.